The ActiveX wrapper for the MICR/IntelliPIN control carries a lot of generated-looking noise. Null checks on the connection cookie and on each event delegate are wrapped in redundant double parentheses. Each sink callback builds an event-args local only to pass it straight on. The matching connection-point helper in the companion project casts a value to the type it already has. I want these cleaned up so the wrapper reads like hand-maintained code and is easier to review. Nothing may change in behaviour: the same events must fire with the same sender and arguments, and detaching must still disconnect exactly once.

In the wrapper, DetachSink checks whether this.cookie is not null, then calls Disconnect on it and sets it to null. Each internal RaiseOn method (IntelliPINCardDataChanged, IntelliPINCardDataError, MICRDataChanged, MICRCardDataChanged, ClearPressed) tests its event delegate against null and, if set, invokes it with the sender and args. Every one of these conditions has an extra pair of parentheses around it. In the sink class, each public virtual callback declares a local e, fills it with a new System.EventArgs or a new __MICRIntelliPIN_IntelliPINCardDataErrorEvent built from statusCode, and hands it to the matching RaiseOn method on parent. The error callback also spells out the full AxctlMICRIntelliPIN namespace even though it sits inside that namespace.

None of this is a bug. The aim is only to make the code easier to read. I'll drop the outer parentheses, which changes no evaluation. I'll inline the new-expressions into the calls, since each local is used exactly once and the order of evaluation stays the same. I'll also shorten the error-args type name, because the callback sits in the namespace that type is referenced under. I considered moving the raise methods to the ?.Invoke pattern, which would also close the gap between the null check and the call. I'll leave that out. It is a semantic change to event handling, and this pass is meant to be purely cosmetic. Keeping the same read-then-call shape keeps the work easy to verify as behaviour-neutral.

A few details need care. The sender argument stays inconsistent: IntelliPINCardDataChanged and IntelliPINCardDataError pass this.parent, while the others pass parent. Both refer to the same field, so I leave them as they are rather than normalising in the same pass. DetachSink still nulls the cookie after disconnecting, so a second call remains a no-op.

In the companion ctlMICRIntelliPIN helper, the value from FindConnectionPoint is cast to IConnectionPoint before being stored in m_ConnectionPoint. The out variable is probably already declared as IConnectionPoint, which would make the cast redundant. I need to check that declaration, because if it is typed as object, removing the cast breaks the build. The comment there, which says a failing HRESULT throws and leaves m_ConnectionPoint null so Init runs again, still holds. That flow does not change.

There is little to test beyond the build and event wiring. A test should confirm that each sink callback raises the matching wrapper event exactly once. It should check that the sender is the wrapper control and that the error event carries the given statusCode. It should also check that calling DetachSink twice does not throw.